When a receipt prints a signature or logo bitmap (PRTF(SIGN,...)), the raster image comes out corrupted: any image byte above 127 reaches the printer as '?'. The bitmap header and raster bytes need to pass through unchanged so the image prints correctly.

The sign routine builds the print command as a string. It appends the header array warray, then each row of inverted bitmap bytes, through Encoding.ASCII.GetChars. ASCII maps every byte from 128 upward to '?'. The raster therefore loses any byte with the high bit set, and so can the header if its width or height bytes go past 127. That is why images with any byte above 127 print wrong. I switch both appends to ISO-8859-1 (code page 28591). It maps each byte to the char with the same code and back, so the string carries the raw bytes. I leave the tempstring diagnostics as they are, because they do not feed the result.

The string still goes through SendStringToPrinter. That function converts with the ANSI code page and sends a byte count it works out itself. The old count assumed two bytes for every char above 128, so it has to match the actual conversion, Encoding.Default.GetByteCount. It should also return the real success flag. A test should write a small BMP, run PrintData with a SIGN line, and check that the queued job holds the GS v 0 header and the rows, top row first, with the bits inverted and bytes above 127 intact.